The code spells out fully qualified generic collection types, such as System.Collections.Generic.List and KeyValuePair, everywhere they are used. This makes field and method signatures in the phones dialog long and hard to read. The goal is shorter, conventional type names with no change in behaviour.

PhonesDialog declares its `dyn` control list and the parameter of its `Build(list, err)` method with the full namespace each time. The result is a long and noisy signature. The file already imports System, System.Drawing and others, so one more using directive for System.Collections.Generic lets me write plain `List<Control>` and `List<KeyValuePair<long, string>>`. A `using` alias would also work, but it is less conventional. Adding the namespace import is the standard C# approach.

This is purely cosmetic. The types resolve to the same thing, so callers that pass a list of phone id/name pairs into Build are not affected. I should probably make the same cleanup in the other files that spell these types out, such as the task dialog, the phone picker and the data loader, so the style stays consistent. I also need to check that no local type called List or KeyValuePair in the project would become ambiguous. A successful build is the real test here, and runtime behaviour should not change.